The encoder UI pages no longer build. Their titles and headlines still point at string resources under the old "Nessy" key names, and those resources are now named with a "Dorreren" prefix. The SSI encoder settings page should again show its localized title and headline.

In the SSI encoder settings view model, both HeadLine and Title return Resources.Strings.cl0NessyFunctionElementsEncoderUISsiEncoderSettingsConfigPage. The resource keys are being renamed to the Dorreren prefix across the encoder UI, so that accessor will stop existing and the page will fail to compile. The fix is to point both properties at cl0DorrerenFunctionElementsEncoderUISsiEncoderSettingsConfigPage. A mapping layer or leaving the old key in the resource file would be heavier, and it would hide the rename the rest of the project is taking on.

The same key is used by another view model's getter, and the direction, error evaluation, PPI, position range, resolution and report builder pages all use their own renamed keys. They have to move together, and any XAML or other code that still uses a Nessy-prefixed key needs a look. The direction page also moves to renamed EncoderType members, which is separate from this file. A test should check that the SSI page's Title and HeadLine return the same non-empty localized string.